When two burn jobs of the same type are generated within the same second, the second job file takes the same timestamped name and overwrites the first, which is still pending. The first burn is silently lost or altered. Each generated job must get its own file, so that a pending job stays intact until the burner reads it.

The job file name is built from the job type, an underscore, the time string from getTimeStr(), and the file extension. The time string probably only goes down to seconds, so two calls in the same second produce the same path, and the second write replaces the pending job. I plan to keep the timestamped base name and, while a file with that name already exists, append "_1", "_2" and so on until the name is free. The first job then keeps its usual name, and only a clash changes anything. Adding finer time resolution would only shrink the window, not close it. A process-wide counter would not see files left by earlier runs. Checking File.Exists is still open to a race between separate processes, but it covers the sequential case that causes the problem.

The existing test of JobGenerator.generateJob should keep the returned path. It should then generate a second burn job right away and assert that the second path is different. Finally it should reload the first file and check that its burnnumber is still 2, which proves the pending job was not overwritten.